The S3 storage code no longer builds against the newer AWS SDK for .NET we are moving to. Several request types are no longer disposable, the Begin/End style metadata call is gone, and other request helpers it relies on have changed. I want the storage layer to compile and behave exactly as before after the SDK upgrade. That means the same file-size lookups, downloads, metadata polling with its one-minute timeout, and uploads.

In this file, `GetS3FileSize` and the download path wrap `GetObjectRequest` in `using` blocks. That only compiles while the request type is `IDisposable`, and in the newer SDK it no longer is. The fix is to construct the request as a plain local. In the file-size method the following brace block stays as a bare scope. In the download lambda the request becomes a statement ahead of the `using` around `GetObjectResponse`, which is still disposable. Nothing was released on dispose that we depended on, so dropping the `using` should not change behaviour.

The metadata check calls `BeginGetObjectMetadata(metadataRequest, null, null)` and then polls `IsCompleted` until a deadline one minute out. The Begin method no longer exists. I could rewrite this as an awaited task with a timeout, but `GetObjectMetadataAsync` returns a `Task`, and `Task` implements `System.IAsyncResult`. Assigning it to the existing `asynch` variable therefore keeps the polling loop and the timeout exception untouched, which is the smallest change. One thing needs a look: a faulted task also reports completion, and the comment says completion alone counts as success, so I should confirm that faults were treated the same way before.

Other files change alongside this one. `AddMD5` is replaced by setting `MD5Digest` from the hash bytes, or by `CalculateContentMD5Header` for parts, and is dropped from the multipart initiate request. Multipart metadata is copied key by key instead of assigned. The `WebRequestProgress` detach goes away, and the comment above that spot probably needs revisiting. Tests should cover the file size returned for a known key, a download, and the metadata check both completing and hitting its timeout. They should also cover single-part and multipart uploads carrying the expected MD5 and metadata.